The UPS shipping service can only send its requests to the carrier's own test or production hosts. We need to be able to point it at another server, such as a local stub, a recording proxy or a staging mock, without editing each endpoint URL by hand. Please add an optional UPS setting, named UPS.ServerUrl since users enter it by that name, that takes a scheme://host:port. When it is set, every UPS request should go to that server while keeping the carrier's path and query. When it is empty, behaviour must stay exactly as it is today.

Today the URL lookup reads the use-test-server flag and returns either the test or the production URL setting for the endpoint being called. A missing URL setting comes back empty, and the callers stop when they get an empty URL. There is no way to move all UPS traffic to another host in one place. UPS keeps separate URL settings per endpoint, probably one each for rating, shipping and the rest, so redirecting means rewriting every one of them and then putting them back afterwards. The FedEx, USPS, PeriShip and Endicia services are getting the same kind of per-carrier server setting, and UPS should match them.

I'll route both branches of the lookup through one helper. It reads UPS.ServerUrl and, when that is non-empty, builds a new Uri from the server plus the original URL's PathAndQuery. Doing it at this single choke point covers every endpoint without touching the separate URL settings. The UPS case has one extra edge: the looked-up URL can legitimately be empty, and new Uri on an empty string would throw instead of letting the callers stop as they do now. So I skip the rewrite when either the server or the URL is empty. PathAndQuery begins with a slash, so any path in the server value is replaced rather than prefixed. The setting is meant to be just scheme, host and port.

The settings cleanup drops any key missing from the keeper list, so the new key must be added there too, or it would be removed. Tests should cover these cases. With the setting blank, the URL is unchanged. With it set, the host and port change while the path and query stay. An empty endpoint URL stays empty. The key survives the settings cleanup.